LocaleControl cannot be opened or closed the way the other controls can, so app startup cannot bring it up and tear it down with them. Callers also have no simple way to get a fallback when a localized string is missing. UI text that may hold a numeric string key, or may be plain text, has to be checked by hand. The Japanese build language also needs a named constant.

Right now LocaleControl is a static class. It exposes LanguageCode and GetString(int key), and GetString passes straight to GetStringWantlang. It has no lifecycle. The controls around it, such as DebugControl, HockeyAppControl and NetworkControl, follow an Open/Close pattern, and NetworkControl and DebugControl also keep an IsOpened flag. I'll give LocaleControl the same shape: Open calls Close first and then sets IsOpened. It holds no resources yet, so Close only clears the flag. I also want a constant for the built-in language to compare against, so I'll add a nested class holding JA mapped to Language.jaJP.

For strings I'm adding two helpers. The first is an overload GetString(key, defaultText), which falls back to the default when the lookup gives null. The second is TryParseString(text). When text parses as an int, it looks up that key and falls back to the original text. When it doesn't parse, it returns the text unchanged. A test should cover three cases: a non-numeric string, a numeric key with no entry (the input comes back unchanged), and a numeric key that exists. I still need to check whether GetStringWantlang returns null or an empty string when a key is missing, because the ?? fallback only works on null.